Several tests in MapAbilityTests and PassiveTests each repeat the same steps to save the game to a temp file, load it back and delete the file. Tests that check state after a save/load round trip should get this from one shared place. Each test then stays short, and temp-file handling is the same in all of them.

Right now the portal test in MapAbilityTests builds a temp path from near.thingIDNumber. It calls GameDataSaveLoader.SaveGame, then LoadGame, takes maps[0] and deletes the file. PassiveTests does the same thing with a different file prefix and caster.thingIDNumber. This is the same round trip written twice. If a load throws, File.Delete never runs, so the temp file is left behind. I want one Reload() helper that returns the loaded Game. Each test then takes whatever it needs from it, like .maps[0] or .components. Once these tests stop using Path and File directly, the System.IO using goes away in both files.

Where Reload() lives still needs a look. It is probably a shared test base or static helper visible to both classes. It should pick its own unique temp name and delete the file even when the load fails. The existing assertions stay the same and keep checking the round trip. The portals are still paired after loading, and the mastery and wound-knit game components each appear exactly once.